The geometry helpers in this intersection extension module use names that say the opposite of, or something other than, what the code does. That makes them easy to misuse and hard to review. `Zero(Point)` returns true when a point is not the origin. `IsDistanceSqr` computes a value and does not test anything. `Tangent` returns a polar angle, not a tangent. Several locals are called `mp…`, `num` or `flag`. Please rename these so each name matches its behaviour, with no change at all to results or call semantics. These are private helpers and locals, so no caller outside the file should be affected.

The line–circle routine keeps the circle's centre and radius in locals named `mpcenter` and `mpradius`. It is unclear what the prefix means, and it adds nothing, so `center` and `radius` read better. In the same routine, `num` counts how many of the two candidate intersections lie on both the line and the curve, and that value is returned, so `count` fits. In the line–line routine, `flag` is a bitmask. Bit 1 is set when line1 is not vertical and bit 2 when line2 is not vertical, and it is used as the switch value. `slopeFlags` says what the bits encode, and the existing comment already explains the values.

The misleading names matter more. `Zero(Point)` and `Zero(Point2d)` return true when the point is not (0,0), which the doc comment itself admits, and callers such as `if (Zero(res))` use it as an "is set" test. Read at the call site, it looks inverted. Renaming both overloads to `IsNotZero` makes the call sites read correctly. I am renaming rather than flipping the logic and negating every caller, because the rename keeps behaviour identical and touches fewer expressions. `IsDistanceSqr` returns the squared Euclidean distance, and the `Is` prefix suggests a boolean, so it becomes `GetDistanceSqr`, in line with `GetCenterDistance`. `Tangent` computes `Atan2` of the offset from the first point to the second, converted to degrees and then radians for comparison with `Arc.StartAngle` and `EndAngle`. That is a polar angle, so `GetPolarAngle` is the honest name.

Its first parameter, `vector`, is really the reference point the angle is measured from, so `center` fits. The same parameter in `JudgeDotQualified` gets the same name, because it is passed straight through to the angle helper. I need to check that no local in `JudgeDotQualified` or `GetPolarAngle` is already called `center` before reusing the name. In `GetPolarAngle` the locals `p1x` and `p1y` come from the parameter and only their source expression changes.

Every use of each renamed symbol has to move with it. That covers the circle–circle code where `GetDistanceSqr` appears in the mirror-point comparisons, `GetCenterDistance`, the two `IsNotZero` checks on `res` and `res2`, and both branches of `JudgeDotQualified` on `_direction`. All of these helpers are private static, so nothing outside the file should bind to them, but I should still search the project for any reflection or string reference to the old names. The Chinese comment on `slopeFlags` still describes the values correctly, so it can stay. The `2.0f` literal in the `b` coefficient is a separate matter and stays untouched here.

For edge cases, overload resolution has to be unchanged. `IsNotZero(Point)` and `IsNotZero(Point2d)` stay distinct by parameter type exactly as `Zero` did. I also need to confirm there is no existing member called `IsNotZero` or `GetDistanceSqr` that would collide. Argument order and types are unchanged everywhere, so numerical behaviour is identical.

A test should pin down the current behaviour so the refactor can be shown neutral. It should cover a line crossing a circle twice, once tangentially and not at all, checking both the returned count and the intersection points. It should check line–line cases with both lines vertical, one vertical and neither vertical. It should also check that `IsNotZero` returns false only for the origin, and that arc-range checks in `JudgeDotQualified` give the same verdicts in both `_direction` states.